The filter loops for sample set name, sample name and vial each iterate over their input lists with a loop variable called `i`. That name reads like an integer index, but it actually holds a regular-expression pattern string. I'd like the variable renamed so the code says what it holds, which makes the filtering logic easier to read and maintain. Behaviour must not change.

Three near-identical blocks iterate over `Options.SampleSetNameInputList`, `Options.SampleNameInputList` and `Options.VialInputList`. Each block builds a `Regex` with `RegexOptions.Compiled` from the loop variable and marks the value as accepted when `r.Matches(...)` returns one or more matches. The loop variable is named `i` in all three, which suggests a counter. It is really a pattern string, and the comment in the first block even describes the entries as regular expressions. I'll rename it to `pattern` in each loop and leave everything else as it is.

I'm considering folding the three blocks into a shared helper, or caching the compiled regexes instead of recompiling them per value. Both are tempting, but either one would change structure or performance characteristics, and the goal here is only readability. So I'm limiting this to the rename. The name `pattern` doesn't conflict with anything in these loop bodies. I should still check that no outer variable in the enclosing method is already called `pattern`, because C# would reject a loop variable that shadows a local. Matching semantics stay the same: matches anywhere in the value, invalid patterns throw, and the sampleSetOk/sampleOk/vialOk flags are set the same way. Existing tests for the filters should pass unchanged. No new test is needed beyond confirming the project builds.